In the step wizard's side list, steps are matched by their caption. When two wizard pages use the same step caption, they collapse into one list entry. Reaching the second page then just reselects the first entry, and clicking that entry takes the user back to the first page instead of the one they were on. Each page should keep its own entry, so the list always leads to the right page. Revisiting a step should still reselect its entry and not add a duplicate.

When the selected page changes, the handler splits the page's path on '|'. If there is a step part, it calls ItemExistAndSelect with that caption, path[1]. That method walks krokiControl.Items and compares each item's Caption with it. Each item's Tag holds the page name, because the link click handler calls SelectPage(e.Link.Item.Tag.ToString()). So the lookup works on a key that isn't unique, while navigation already uses a key that is. The fix is to look items up by page name instead: pass e.Page.Name and compare it against ret.Tag. Writing it as page_name.Equals(ret.Tag) avoids a null Tag throwing and avoids casting the Tag. I keep the path.Length > 1 guard and the caption-based item creation as they are. I also update the comments in the click handler and the page-changed handler so they say "page name" instead of "caption".

While I'm in here, the ShowDialog summary wrongly says OK covers both finishing and asking for the visual editor. It needs to say that No means the editor was requested, from the summary's tile. Tests should drive the wizard through two pages that share a step caption and check three things: there are two entries, clicking each one selects its own page, and going back to a page reselects its entry without adding a new one.